The point-line construction step keeps running when a linked input cannot be fetched. It logs "获取对象失败" but computes a result from the previous run's values. After a successful run, a missing linked output should fail the step, not quietly reuse stale data.

Right now the fetch-and-draw block catches any exception, prints "获取对象失败" in red, and carries on. The comment there says the step continues with whatever the fields held before. So after one good run, removing a linked output such as "点1.X" still gives a result built from the old point and line. I want to rethrow after logging so the step fails. Returning a sentinel would be harder to get right, because callers already treat an exception as a failed run. While I'm in that code, Line1 is replaced with a new HXLDCont on every run. I'll build it only when it's null and rebuild it in place, the way the crosses are, so no earlier contour is left behind.

The existing test only checks the case where nothing ever succeeded. It needs to cover stale state too. The test should keep the job, run a correctly linked tool once and expect success, then remove "点1.X" from job.OutPuts and assert that the same tool now fails and reports "获取对象失败".